When a subject's available visits are mapped again through the subject service, the result is wrong. The subject should end up linked only to the visits it is given now, and its earlier links should go. The visits themselves, such as Week 4 and Week 8, are study-wide definitions that other subjects and the matrix rely on. They must stay in place.

MapAvailableSubjectVisits on SubjectService takes a subject id and a set of visit ids and is meant to replace that subject's visit mapping. Remapping probably does one of two wrong things today. It may delete the old visit rows themselves rather than the subject-to-visit links, or it may leave the old links in place so they add to the new ones. The first would strip every other subject of those visits. The second would make LoadAvailableVisitsForSubject go on listing visits that were taken away. I still need to check the service's delete against the link table and confirm it is scoped to the subject id. The fix is to clear only that subject's link rows and then insert the given ones. Cascading from Visits is not the way, since visits also carry appointments and matrix entries.

The test extends the subject JSON case, which already expects Baseline, Week 4 and Week 8. It then remaps the subject to visit 1 and expects LoadAvailableVisitsForSubject to return only Baseline. It also queries the Visits table directly to pin that Week 4 and Week 8 still exist, a count of 2.